The popup presenter tests stub IL2CPP methods such as Button.get_onClick, UnityEvent.Invoke and InputAction.add_performed. The stubs currently answer the same way for every receiver. The cancel test hands the click event to any button that asks for it and records every Invoke. The input test captures add_performed calls from any action. As a result, a presenter that wires or fires the wrong object still passes. The tests should confirm that the presenter uses the specific button and the specific input actions they set up.

Right now the OnCancel test registers get_onClick to return clicked.Pointer regardless of which Button is asked. It uses the generic Record helper for UnityEvent.Invoke, which probably logs every call whatever the instance. So if ConsumeConfirmPopupPresenter read the confirm button's onClick and invoked that, calls would still contain "Invoke" and the test would pass. The same gap exists in the EmployeeChangeConfirmPopupPresenter test. add_performed writes into added for any instance, so a subscription on some unrelated InputAction lands in the dictionary.

I want each stub to check its receiver. For get_onClick, I return clicked.Pointer only when the instance is view.cancel_Button.Pointer, and IntPtr.Zero otherwise. For Invoke, I replace Record with an explicit registration that records "Invoke" only when the instance is clicked.Pointer. This is why Record is not enough here: it takes no instance filter. For add_performed, I store the handler only when handlers.ContainsValue(instance), so only the actions the test created count. I return IntPtr.Zero for unrelated receivers rather than throwing. A wrong target then shows up as a missing entry in calls or added, and the failure surfaces in the existing assertions instead of inside the stub.

The related tests for GoodsPresenter and CustomMultiAnchor get the same receiver filtering, so all these suites share one stubbing style. The assertions themselves stay as they are. Their meaning tightens: "Invoke" appearing now proves that the cancel button's event fired, and the keys in added prove that the presenter subscribed to the expected actions.